The retry path in the CASL client call carries leftover clutter: it saves and restores the command, type and size arguments on every retry and resets the error code to a bare hex literal. Related code uses magic sizes, redundant casts and unused usings. Tidy this without changing behaviour.

Before the retry loop, the method copies iCmd, iCmdType, iSizeIn and iSizeOut into local copies. After each 500 ms sleep it writes those copies back and resets iRetCode to 0x251. The restore only matters if something in the loop reassigns those four values, or if they are ref parameters whose caller sees the change. I need to confirm that nothing does, and if so the copies and the restore can go. The default error code should come from the named enum value, enReturnCode.e_MISSING_COMPONENT, cast to uint. I still have to check that its value really is 0x251. Otherwise callers that compare the raw code would see a different result.

The same cleanup applies elsewhere. The literal size 4 passed to CCaslUtil.WriteBIOS becomes (UInt32)enSizeIn.eSIZE_4. The (Byte) casts on byPMCCapabilities elements and the (uint) cast on GetUInt32's result are redundant, and the unused usings and aliases can be dropped. A test should pin down that three failed attempts still return the same error code and that WriteBIOS still receives a size of 4.